The export test's sample devices have moved to neutral placeholder models (P-4020 for the sales printer, C-2550 for the reception and lab multifunction units) and a new loopback range, 127.0.20.x. The expectations in the combined CSV/XML export test still name the old JX-series models and 127.0.10.x addresses, so the test now fails against the current sample data. The assertions need to describe what the exporter really produces from that data, including any change in CSV row order caused by the new model names. That keeps the test useful as a guard on the export format.

The test checks two outputs. The CSV must have a header plus three data rows, with 21 columns. The XML, flattened with `XmlRows`, must have seven rows of 32 fields, covering devices dev-0001 and dev-0003, with the unknown OTHER account last. Each checked row is checked only by its leading fields: model, IP, host name, account ID, account name, and sometimes the printed page count. The header, column counts, row counts, host names, account IDs, account names and page counts (296, 840, 226) all stay valid. What is out of date is the model and address of every device. prn-sales is now P-4020 at 127.0.20.22, mfp-reception is C-2550 at 127.0.20.21, and mfp-lab is C-2550 at 127.0.20.23. The fixture data probably changed outside the code, so I should confirm those values there rather than trust my memory.

Renaming the strings in place is not enough for the CSV. The old expected order is account 42 first, then account 1001 on the JX-3200 before account 1001 on the JX-4550ci. That suggests the CSV is sorted by account and then by model. With the new names, C-2550 sorts before P-4020, so for account 1001 the mfp-reception row (840 pages) should now come before the prn-sales row (226 pages). I need to check that ordering rule in the exporter before I swap the expectations for lines[2] and lines[3]. Loosening the test to ignore order would hide real regressions in sorting, so I keep the exact order.

The XML rows keep their positions, since they are grouped by device and account, not by model. Both measured devices now report the same model, C-2550, so the model field no longer tells the reception and lab rows apart. The IP and host name still do, and the assertions check both. The quoted `R&D "Lab"` account name and the empty name for OTHER stay the same and keep testing escaping and the unknown-account case.